The term academic-standing review, XetLenLop on Diem_Bussines, fills the Xep_loai column with the classification ID instead of its name. The column ends up as a copy of ID_xep_loai, so anything that shows or prints Xep_loai gives a number where a label such as "Gioi" should be. The review also has no test covering its rules: first-term, any-term and first-year thresholds, accumulated credits, credits owed, violation counts and the reason text. We want the label to appear correctly, and we want a test that fixes the review's output for a small, realistic cohort.

In XetLenLop, each student row gets its ranking and classification from two lookups. Both branches of the If set Xep_hang from TELVILIOXepHangHocLuc, which is the name lookup. In the same two branches, Xep_loai is set from IDXepLoaiHocTap, the same call that sets ID_xep_loai on the line before. This looks like a copy-paste slip made twice. The two columns hold identical IDs, and the named column never holds a name. The fix is to call TELVILIOXepLoaiHocTap for Xep_loai in both branches. That mirrors how Xep_hang is already filled. I prefer it to mapping the ID to a name later in each form or report, because the column is named as a label and callers already read it as one.

There is no test on this method yet, so I want the fix covered by one that exercises the whole review. I need a small fixture for the first term of a 2024-2028 cohort. It has three students on two courses, which the test comments treat as three and two credits. An gets B and A. Binh gets F and D. Chi takes only the first course and fails it. The fixture also needs a training programme row for ID_dt 5, two bands in MARK_XepHangHocLuc (Yeu from 0 to 1.99 and Gioi from 3.2 to 4), and three HT_ThamSoHeThong rules in group 12. These are KyDau_TBCTL at 0.8, KyBatKy_TBCTL at 1 and NamDau_TBCTL at 1.2. Whether the classification lookup reads those bands or its own table still needs a look before I rely on "Gioi" coming back in Xep_loai.

The expected reason text names "Năm học 2024-2025", so the review probably derives the school year and year of study from the cohort. The shared SinhVien fixture therefore needs a Nien_khoa column. I add it as a string column placed before the typed columns, and every row gets "2024-2028". I also need to check that the earlier tests using SinhVien don't depend on column positions.

For An, the expected values are (3·3 + 4·2)/5 = 3.4 for both the accumulated and the term average, 5 credits accumulated, Gioi, zero violations and Thoi_hoc False. For Binh, only the D counts toward accumulation, so TBCTL is 1 over 2 credits. The term average is (0·3 + 1·2)/5 = 0.4. That is below 0.8 for the first term, and 1 is below 1.2 for year one. This gives two violations and 3 credits owed. Chi accumulates nothing. The reason text reports a term average of 0 against 0.8 and an accumulated average of 0, also with two violations. Chi is the edge case where no credits pass at all. The averages must come out as 0 and not throw on a zero denominator, and the reason takes a different second clause.

The test should pin Xep_loai as the name "Gioi", which is the behaviour this fix restores. It should also pin the numeric columns per student and the exact Ly_do strings for Binh and Chi. The reason text records the punctuation and line breaks the method builds today. These include a leading comma on the second clause, a missing space before "< 1.2", and a trailing vbCrLf for Binh but not for Chi. Cleaning that wording up is a separate change. Until then, the assertion makes any change to the text visible rather than silent.

I compare rows by position 0, 1 and 2, which assumes XetLenLop keeps the input order of students 10, 11 and 12. If the output turns out to be sorted by name, the order is still An, Binh, Chi, so the assertions hold either way. Joining the selected columns with ":" keeps each student's expectations on one readable line.